A signed-in user has no way to change their own password through the web API today. The only existing route needs the authority secret plus the username. Users should be able to set a new password while logged in, and their current session should keep working afterwards.

Right now the Identity group on this interface offers ModifyPassword. It takes the authority secret, a login and the new password, all bound from headers through FavorHeader, and it is marked SecureTransport. That route suits an administrator or a privileged service. It does not suit an ordinary user who is already logged in. I don't want to stretch ModifyPassword to cover self-service, because that would mix an authority-secret path with a session path. Instead I'll add a separate Authenticated method that takes only the new password and identifies the account from the current login. It will probably delegate to the server's IAuthenticator.ChangeAuthentication, which I still need to check.

The parameter gets KeepPrivate so the password stays out of anything that is logged or documented. The method returns bool, success or failure, and the session token stays valid. The client proxy needs a matching ChangePassword that calls CallMethod and casts the result to bool. A test should confirm three things: an unauthenticated call is rejected, a successful change lets the new password log in through JLogin, and the existing token still works for RefreshToken.